The pile analysis module's bare names can keep it from building cleanly. Calls to shared helpers (surface elevation, vertical effective stress, water elevation and pore pressure, soil and layer lookup at a point) and reads of shared data (non-helical sections, concrete materials, the 3D project) are written without a module name. More than one module now exposes these names, so the compiler either reports them as ambiguous or could bind to the wrong one. Each reference should resolve explicitly to the intended module, and the computed stresses, pore pressures, layers and rock side-resistance values must not change.

This module builds the stress-point profile along a pile. For each point it gets the water elevation and pore pressure, works out effective stress relative to the value at the top, assigns the soil and layer, and then sets side resistance, including several rock-bond methods for drilled piles. All of this relies on free functions and shared state used without qualification: Y_SurfaceGeneral, Water_EL, Water_UatXYZ, SVE, SoilAt_XYZ, LayerAt_XYZ, NonHelicalSections, Concrete and Project3D. Visual Basic lifts module members into the enclosing namespace, so a bare name works only while exactly one module defines it.

That condition no longer holds. The other files being edited alongside this one already call MODwater.Water_EL and are to call ModMain.SVE, ModMain.SoilAt_XYZ and MOD_3D_Project.Project3D. That suggests the same names now exist in more than one module, so every bare reference here is probably ambiguous. The fix is to name the owning module at each call site: SurfaceCalculations for Y_SurfaceGeneral and SVE, FlowBoundaryHelpers for the two water routines, UnitConversions for SoilAt_XYZ and LayerAt_XYZ, and CountryLookup for NonHelicalSections, Concrete and Project3D. I still need to confirm that each of those modules really holds the member with the signature this code expects. Otherwise I would change the binding without noticing.

There are other ways to do this. I could add Imports aliases, or rename the duplicate members so that the bare names become unique again. Aliases only move the ambiguity to the top of the file. Renaming touches every caller in the project. Full qualification is wordy, but it is local and easy to read, and it matches what the neighbouring files are doing. Helpers that clearly belong to this module or are not ambiguous stay as they are: GetInt, GetDouble, SetStressPointMesh, setSoilDisplacedVolumeV and TextDecoder.Decode.

The edits must change nothing at runtime. Every CallByName still runs on the same section object with the same member-name argument. The rock-bond branches still compare against the same integer codes. The bounds checks on soilLayering.SPTindex against Project3D.SptRecords.Count are unchanged. The loop over NonHelicalSections() keeps its parentheses and Count, so only the prefix moves. The Try block that overrides Kfc from the section's ConcMatIndex needs both Concrete lookups to point at the same array. If only one were qualified, Kfc could come from a different table, so I will qualify both. The CType cast of a non-helical section to BeamElement, used in the plugged-tip check, also has to go through the qualified collection. I will search the whole file for any remaining bare uses of these names, including the negative-resistance branch.

Other modules need the same treatment. The pile settlement module and the code-tables module get similar edits in this change. The tiebacks module is to qualify Concrete and RebarSteel through ModMain, which is a different owner from the one I am using here. Before I settle on CountryLookup, I should check whether these refer to the same data or to two separate copies. If they are separate copies, results here could quietly differ from the other modules.

A test should first confirm that the project compiles with no ambiguous-name errors. After that, it should run a known project through the stress-point setup and check SVeff, SVtot, PorePressure, SoilLayers, OCR and the rock side-resistance values c and FrictionResistance. Those results should match the values produced before this change, for both the helical and the non-helical drilled-shaft cases.